Opening an addon's folder from a hint like "Interface/AddOns/Foo" only finds the AddOns folder when the UI language's dialog title happens to read "AddOns". It should always land on AddOns. Separately, a recognised maintenance block is being overwritten by the positional fallback.

In the folder-hint code, the hint is split on '/' and Array.FindIndex looks for a segment equal to L("Dlg.AddonsTitle"). That is a localized UI string. The segment it wants is the literal directory name in the client, "AddOns". In any language where the title differs, idx is probably -1, and the cut after the marker never happens. I compare against the fixed "AddOns" instead, keeping OrdinalIgnoreCase so "addons" still matches. I don't add a second localized lookup, because the folder name on disk doesn't depend on the UI. The other place that does the same FindIndex with L("Dlg.AddonsTitle") needs the same fix.

In the parser, the "parts.Length >= 2" fallback unconditionally assigns restart and maintenance from parts[0] and parts[1]. That overwrites any maintenance value an earlier block already recognised. I guard it with string.IsNullOrWhiteSpace(maintenance), so the fallback only fills in when no maintenance was found. Tests should cover three cases. A non-English UI hint should still resolve to Interface/AddOns. A hint without an AddOns segment should take the non-marker branch. Input with a recognised maintenance block should keep its value.